When the trace listener receives an event whose message has characters that take more than one byte, such as "Grüße aus Köln", that event or the one after it can come out broken or be lost. The bytes left over after a complete event are measured and copied as if each character were one byte. Events with non-ASCII text should arrive whole and in order, and the events after them should too. Logs in German and other languages are common, so this has to work.

When a read contains a complete event plus the start of the next, the code decodes the buffer into xmlMessage and finds the end of the event at tailPosition plus OBJECT_SEP. It then takes the leftover as a string, using Substring(tailLength, nrRead - tailLength). That mixes units, because nrRead counts bytes and tailLength counts characters. It re-encodes the leftover with Encoding.Default and copies only remainder.Length bytes, which is a character count, back to the front of state.Buffer. It also sets _syslogHdrOffset from that same character count. If any character before or inside the leftover takes several bytes, the offset is wrong, bytes are cut off, and the Substring can even run past the end of the string.

I want to stay in bytes. The leftover length is nrRead minus the byte count of the event text we keep, and I shift those raw bytes to the front of state.Buffer with Array.Copy. Copying the original bytes also keeps a multibyte character that is split across two reads, which re-encoding a decoded fragment would damage. workbuffer can still be built from the event text, because that part is complete. The rule that a one-byte leftover is dropped and reading restarts at offset 0 stays, now counted in bytes. The byte count probably matches only when the decoded text round-trips, which is something to keep in mind for invalid input.

The test sends an event with umlauts and ß in the first connection, then "three". It checks that all messages show in order, with the special-character text exactly as sent. Every later count goes up by one, and the large event moves to index 4.